The Epanet demand-zone catchment engine no longer fits the reworked shared catchment engine. The base no longer offers the delete hooks it overrides, the unique-values helper now returns a general collection rather than a list, and callers can ask the engine to calculate through an entry point that takes a parameters dictionary. Epanet needs to build again and behave as before. MainD still cannot be deleted, deleting connection points still recalculates the affected zones once each, and a parameterised calculation request simply calculates every demand zone.

Right now `DeleteCatchment` and `DeleteConnectionPointsInternal` are marked `override`. `DeleteCatchment` returns early for a null id or `MAIN_D_CATCHMENT_ID`, and `DeleteConnectionPointsInternal` finds the manholes tied to the deleted points, gathers their catchment ids through `GdbUtils.GetUniqueValues<string>` into an `IList<string>`, and recalculates those zones. With the base reworked, those `override` modifiers have nothing to bind to. The helper's result also no longer fits an `IList`. On top of that, the class has to implement a `Calculate` overload that takes an `ISimpleParametersDictionary`.

I am keeping both delete methods as ordinary protected members and dropping `override`, rather than putting the virtual hooks back into the shared base. The other engines in the family are probably built on the new shape, and reshaping the base around Epanet would work against that. One thing needs a look: if the base used to call these hooks polymorphically, nothing in the base will reach them now. I have to check that Epanet's own delete paths still call them, or deletions would silently stop moving references. For the unique ids, I only read the result as `ICollection<string>`. The loop over it and the null check stay the same, and the helper still collapses duplicates, so each zone is recalculated once.

Demand zones take no calculation parameters, so the new overload ignores the dictionary, including a null one, and delegates to the existing parameterless `Calculate`. Tests should check three things. The parameterised call produces the same results as the plain call for every zone. Deleting MainD, or passing a null id, is still a no-op. Deleting several connection points that share a zone triggers that zone's recalculation only once.